The error-report test sometimes fails when it has no real reason to. It waits for the Instrument I/O Configuration window and later for the Error Report window by asking xdotool to wait for a visible window with that title. If the splash screen closes while xdotool is still searching, xdotool ends with an X error, and the test breaks. The test should find these windows reliably, but it should give up after about a minute instead of hanging.

Right now the test calls Xdotool with "search --sync --onlyvisible --name" and an anchored title, once for the main configuration window and once for the "<application name> Error Report" dialog. With --sync, xdotool keeps polling inside one process until a match turns up. If a visible window goes away during that wait, as the splash screen does while the app starts, xdotool probably exits on the X error and returns nothing, so the window handle comes back empty. The windowfocus and key steps that follow then have nothing to act on. The fault is in the wait itself, not in the app.

I'll stop using --sync and do the waiting in C#. The new helper runs a plain, non-syncing search and repeats it while the result is empty, sleeping 500 ms between tries for at most 120 tries, so roughly a minute. That also adds a limit that the --sync call never had. It needs System.Threading for Thread.Sleep. If a search hits the same X error, it only costs one try, because the next try starts a fresh xdotool process. If every try fails, the helper returns an empty string, and the later xdotool calls or the exit-code assertion will fail. The options-window loop already polls this way, so I'm leaving it alone. Both title searches switch to the helper, and the title stays anchored with ^ and $.